In the headless game host, input-mode handling only exists once the game scene is built: the game scene creates the InputModeManager lazily, with its screen controllers but no glyphs. Scenes before it, and the menu selection, get no input mode at all. The game scene also lacks the effect managers, the money manager and rumble, and its AnalyticsManager always runs with its default upload setting. Input mode and glyphs should exist from boot, the game scene should carry those managers, and analytics uploading should be something the host controls.

Right now the game scene builder calls BuildInputMode just before building the player. That method returns early if a PersistentSingleton<InputModeManager> already exists. Otherwise it builds an inactive InputModeManager object, hangs the touch and mouse screen controllers on it, and activates it. The object never gets uiArtMaps, so glyphs resolve to nothing. Its doc comment says the first scene that shows input glyphs needs it, which ties a persistent, boot-level concern to whichever scene happens to come first. I want the manager built once in BuildInputSystem in the Boot scene, next to the EventSystem, the SelectionManager and the FakeController, with a glyph table from Glyphs(). Then I can drop BuildInputMode and its call here. The lazy guard becomes unnecessary, because boot always runs first. I keep ScreenController where it is, since the boot builder uses it.

While I'm in this builder, the game scene should also get BuildEffectManagers, BuildMoneyManager and BuildRumble(root.transform), after the pause menu. Their definitions need a look to confirm they tolerate being built inside the game scene's lifetime. The analytics manager should take its doesActuallySaveAndSend from GameScenes.analyticsUploads, which is set only when DANDARA_ANALYTICS_URL is present. Runs without a server then neither buffer nor upload.

Tests should pin down a few things. After boot alone, the game starts in Touch mode with the touch controller active. A DualShock press switches to Gamepad and shows the glyph "PS4_Jump". A Switch Pro press gives "Switch_Jump" and the switched joystick layout. They should also check that building the game scene leaves exactly one InputModeManager.